The client tools each run service calls through their own little wrappers. The admin tool has one for fetches and another for actions, the staff tool has its own, and the app has a private retry loop. This makes it unclear how a failed call is handled on each screen, and any fix has to be made in several places.

The wanted outcome is one shared way for every service call to behave when the client run fails, whether the call returns data or not. The user-management, reset and clear-migration actions in the admin tool should use it too.

Today the user-management handlers in this part of ps管理ツール call the service in two ways. 取得 wraps calls that return something, such as AddUsersReturn and Addクリア. 実行 wraps calls that return nothing, such as DeleteUsers, Delete習熟度, Delete学習科目ログ, Deleteクリア and Deleteボーナス. Each call is a lambda that takes the ServiceClientRun, invokes RunFunc1, RunFunc2, RunSub1 or RunSub2 with a status message, and hands back the result where there is one. I still need to check what 取得 and 実行 do when the run fails. They are form-level helpers, and the staff tool has a separate 呼び出し. psApp has a private 送信 that creates a ServiceClientRun, catches ServiceClientRunException and loops until the call goes through.

The root problem is that the same concern, running one service call and recovering when the client run throws, is implemented several times in different classes. Each copy may treat failure slightly differently. My plan is to move the behaviour onto ServiceClientRun as a shared 再試行 with two overloads: one taking an Action(Of ServiceClientRun) and one taking a Func(Of ServiceClientRun, T) that returns T. The lambdas already have exactly those shapes, so every call site keeps its body and only the wrapper name changes. That beats promoting one of the form helpers, because psApp, the admin tool and the staff tool all need it, and ServiceClientRun is the type they all depend on.

The retry semantics should match what 送信 does now: repeat on ServiceClientRunException and let anything else surface. If 取得 or 実行 currently do something different, for example show a message and return Nothing, this switch changes what the admin sees. One case is the registration handler, where 追加 is concatenated onto コース利用者c. Another is the clear migration, where クリア is appended to クリアc. A Nothing result there would have ended up inside those arrays, while a retry loop either produces a real value or never returns. I need to confirm that before calling the change purely mechanical.

Retrying is not harmless for every call. AddUsersReturn and Addクリア create rows. If the server commits and the client then sees a failure, a retry could register the same user or clear twice. The delete calls are probably idempotent, but I should still confirm that repeating them is fine. An endless loop also means a persistently failing call keeps the tool busy, so the status message passed in matters. In the nested For Each loops for reset and log deletion, each call retries on its own, so a failure partway through retries that one call instead of abandoning the batch. The lambdas capture the loop variables u, id and 科目ID per iteration, which VB handles correctly.

Beyond this file, the CAT-log code in ps管理ツール also uses 取得 and 実行 and needs the same switch. psApp's 送信 should be deleted in favour of the shared helper. The staff tool's 呼び出し call sites need converting. Once nothing references 取得, 実行 or 呼び出し, I remove them, after a project-wide search to confirm nothing else uses them.

A test should check three things: the Func overload returns the callee's value, including array types like 利用者(); both overloads retry after a ServiceClientRunException and stop once a call succeeds; and a different exception type propagates instead of looping. Counting calls on a fake that fails a fixed number of times would pin down the retry count.